When a ReplayKit recording is paused, the captured footage is thrown away, so a user who pauses and then opens the sharing interface has nothing to share. Pausing should keep what was already recorded, so the sharing flow can still offer that recording.

Right now `IVideoSharer.PauseRecording` in `ReplayKitVideoSharer` sets the state to Paused and calls `UnityReplayKit.Instance.Discard()`. That throws away the clip, so when the video is shown as paused and the user then calls `ShowSharingInterface`, the sharer ends up stopped with `hasRecording` false. The test in `VideoSharingTests` currently locks in that behaviour: it expects "Discard" in the ReplayKit call log and `!video.hasRecording`. The fix is to call `StopRecording` on pause instead of `Discard`. ReplayKit has no real pause, so ending the recording and keeping the clip is the closest behaviour that preserves the footage.

The test should then assert that after pausing and showing the sharing interface, the video is stopped and `hasRecording` is true. The log should read StopRecordingAndShowPreview, ShowPreview, StartRecording, StopRecording, StopRecordingAndShowPreview. I probably also need to check that the sharer's resume and `hasRecording` bookkeeping treat a stopped-but-kept clip correctly after a pause. That check needs a look in the code that is not part of this test.